Several identifiers in the Android interface code are misspelled. There is the sign-in view's forgot-password button field, the rewards card back image resource property, and a vaguely named animation variable. They make the code harder to read and search. The names should read correctly everywhere, with no change in behavior.

In the sign-in view, the button field is declared as forgotPasswodButton. It is assigned from Resource.Id.forgotPasswordButton and gets the Click handler that opens the AlertDialog. The field is private, so renaming it to forgotPasswordButton touches only its declaration, its assignment and the handler wiring in this class. The layout id is already spelled correctly and stays the same.

The same cleanup covers other names. RewardsCardBackImageResouce is a public property on the app configuration classes, and the add-card view reads it. Renaming it means every configuration implementation and every caller must change together, and I need to check for any interface that declares the property. A local called myFadeInAnimation actually loads slideInFromRight, so I'll rename it to match what it does. No test checks names, so the thing to confirm is that the project still builds and the forgot-password dialog still opens.